The foreach loop that collects absorbance spectrum steps into the photometric spectra list names its loop variable with a capital letter, which breaks the C# naming convention for locals. The variable should follow the convention, with no change in behaviour, so the code reads consistently.

Today the loop iterates over steps whose Type is StepType.AbsorbanceSpectrum, casting each to PhotometricSpectrumMeasurementStep. For each one it adds a tuple of StartWavelength, EndWavelength and StepSize, each converted to uint, to photometricspectra. The loop variable is called Step. That is PascalCase, the style used for types and members, so at a glance it looks like a type or property. This is purely a naming issue and nothing about the output is wrong.

I'll rename it to step and update its three uses inside the tuple construction. The filtering, the casts and the order of the tuple fields stay as they are. The new name doesn't clash with the steps collection or anything else in scope that I can see. No other code refers to this local, so nothing outside the method needs to change. Since behaviour is identical, existing tests covering photometric spectrum setup should pass unchanged, and no new test is needed.